The generated Ebx SDK classes refer to the pointer type in mixed ways: some say Sdk.PointerRef, some global::Sdk.PointerRef, and some just PointerRef. The goal is one consistent, unqualified PointerRef spelling everywhere, so the classes read alike and are easier to maintain and compare.

In this file the AgentClassOverride and AnimationPoolOverride properties are declared as Sdk.PointerRef. Sibling classes under Sdk.Ebx use the same qualified form, and a few use global::Sdk.PointerRef on backing fields such as _UpdateDataPtr or _ClothAsset. The class sits inside namespace Sdk.Ebx, so an unqualified PointerRef should resolve through the enclosing Sdk namespace to the same type. The qualifier is noise rather than a real disambiguation. I'll drop it and keep the EbxFieldMeta, Hash and FieldIndex attributes unchanged.

The risk is a different PointerRef being visible first, for example through a using directive or a type nested in Sdk.Ebx. One file has a using FrostySdk.Ebx directive whose comment names PointerRef, and that case still needs a look. I'll apply the same rewrite to every property and backing field across the Ebx classes so none are left mixed. Because behaviour shouldn't change, the check is that the project builds and that each field's reflected type is still the same PointerRef as before.